The command classes each check whether a command-line option was given, but they use different names for that check: some use IsExists, some IsPresent, some IsSet. It is unclear whether these mean the same thing, so readers have to check each one. Mixed usage also lets a command end up with a slightly different meaning of "given". The plan-restore command and its sibling commands should all use one shared way of asking whether an option was supplied. What each command does for a given command line should not change.

In RestorePlanCommand, every branch that depends on user input asks the option through the IsExists property. SourceSetting decides whether the plan's schedule is turned off before validation. ConnectionSetting decides whether the plan is looked up by ID or by name, and which of the two values appears in the plan-not-found message. SelectionOption decides whether the item list is cleared and replaced. AddPlanItems and RemovePlanItems return early when their option is absent. The same idea appears as IsPresent in DatabaseBackupTask and as IsSet() in RestoreCommand2. The spelling differs from file to file.

I am moving all of these to a single IsSpecified() call on the option, probably defined once on the shared option type. I prefer one method over keeping the three old accessors as aliases, because aliases would keep the ambiguity alive. The sibling commands in BackupDiskImageCommand, DatabaseBackupTask and RestoreCommand2 get the same treatment, and RestoreCommand2 also has its bool accessor renamed. I still need to confirm that the old accessors all meant "supplied by the user" and not "has a value", which could include defaults. If one of them differed, swapping it would quietly change behaviour, for example disabling a schedule that should stay enabled. The old members then need a look for remaining callers in the files I am not touching here.

Tests should pin down the unchanged behaviour for each path. Without the source option, the schedule stays enabled. With the connection option, the plan is matched by ID, and the not-found message shows the ID rather than the name. With a selection, the items are cleared and replaced. Add and remove options that are absent leave the items as they are.